Two cheque-voucher tests each carry a copy of the same setup steps. Both open the voucher screen, open the Voucher Item picker, tick the first saved item and press OK. Because the steps are copied, any change to how the picker is driven has to be made twice, and the two copies can drift apart without anyone noticing. I want both tests to reach the voucher-screen-with-one-picked-item state through one shared setup. Each test should then read as only its own distinct assertions, and future tests should be able to reuse the same starting point.

Right now PickedVoucherItemCountsInTheTotalTaxAmountAndWords and the test that seeds ACCategory, ACCode and a 'Paper' item each do the same thing. Each calls VoucherScreen(), then uses Run with a first action that clicks cv.btnVItem. The second action casts the form it gets to FrmVoucherItem, sets colPick on gvItem row 0 to True and clicks btnOK. After that, each test goes on with its own checks against cv.gvVoucher and cv.lblAmount.

The cause is plain duplication of a multi-step setup. The fix the file already points to is another private helper that sits next to VoucherScreen. VoucherScreen already returns a ready ChequePrinting_Voucher, so a sibling helper that calls it, drives the picker through Run and returns the same cv fits the existing style. I considered adding an optional parameter to VoucherScreen to pick an item. I prefer not to, because it would blur a helper that many other tests probably rely on unchanged. I also considered making the row index a parameter, but both callers pick row 0, so a fixed "first item" helper with a short comment stays simpler until a test needs more.

For edge cases, the helper only works when at least one Voucher_Items row exists before it runs. Both tests insert their item with Exec before they call it, and that ordering must stay the same. The helper has to return the same cv instance so that later edits to gvVoucher cells and reads of lblAmount still act on the screen that saw the pick. Nothing else in the project needs to change. Any other tests that copy this picker sequence could probably switch over too, and that is worth a quick search.

No new test is needed. The two existing tests still have to pass with the same expectations, which is the proof. In the first test those are the row values "880.00" and "80.00" in cells 7 and 8 and the label "880.00". If they pass unchanged, the helper reproduces the old setup exactly.